Car ordinals from Forza telemetry come out wrong for any car whose ordinal is above 255, so vehicles get misidentified or collide with other cars' IDs. The reported car ordinal should match the full value the game sends at that position in the packet.

Right now `CarOrdinal` reads only a single byte at offset 212 through `GetByte`. Its own doc comment admits that ordinals above 255 are not represented. The field in the packet is wider than one byte, and the method already returns a `uint`, so only the read is too narrow. Any car with a larger ordinal gets truncated to its low byte, and that can alias it onto a different car.

The fix is to read four bytes at offset 212 as a `uint`. I'll add a private `GetUInt32` helper next to `GetUInt16` and follow the same pattern: call `EnsureBytes` with length 4, then `BitConverter.ToUInt32`. That keeps the bounds checking consistent. The caveat comment goes away because it no longer holds.

A packet shorter than offset 212 plus 4 bytes now fails in `EnsureBytes`. Before, it needed just 213 bytes, so callers that handle short packets probably need a look. `BitConverter` uses host endianness, just as the other getters do.

Tests should pin down a packet whose ordinal is above 255 (decoded in full), one at or below 255 (unchanged), and a truncated packet (rejected).